GetHierarchyNA leaves one slot of the caller's results array unused. A length-3 array only gets two parents. An empty array returns -1, which callers are unlikely to expect. The method should fill the whole array, keeping the nearest parents, and return 0 for an empty array.

Today GetHierarchyNA first counts the parents of t. It then clamps that count to results.Length - 1 and fills the array backwards from the clamped index, walking up through s.parent. The documented example is E under A/B/C/D with a length-3 array: it yields [C, D] and returns 2. So the last slot is always wasted. With an empty array the clamp goes to -1, the loop is skipped, and -1 comes back as the count. Nothing in the method seems to need the spare slot. It looks like an off-by-one rather than room for a terminator.

The fix is to clamp to results.Length. The backward fill from children-1 still puts the nearest parents at the end, so the same example gives [B, C, D] and returns 3. An empty array then returns 0. The summary has to be rewritten to match. Callers that made their arrays one larger to make up for the lost slot probably still need a look. Tests should pin down the A/B/C/D example, a length-0 array returning 0, and an array larger than the depth.